The skin power-up screen's checks that compare the player's skin ticket count with a skin's cost no longer build cleanly now that the stored ticket count's type is changing. Buying a skin upgrade and showing the "not enough tickets" state should keep working exactly as before.

In two places the code compares `PDataMSc.GameData.SkinTicket` directly against `eskin.UseItemNum`. One is the purchase check in the up-button handler, which plays the power-up sound, deducts tickets and increments `SkinItems`. The other is the display branch that fades the up icon to alpha 0.3 and turns the cost red. The ticket count's declared type is probably changing elsewhere in the data layer, and the bare comparison then either becomes ambiguous or stops converting on its own. Rather than touch `UseItemNum` or the data class, I'll cast the ticket count to `long` at both comparison sites. A widening cast to `long` keeps every value of a 32-bit signed or unsigned count, so `>=` and `<` mean the same as before.

The `ChangeSkinTicket(-(eskin.UseItemNum))` call still needs a look to confirm it accepts the new type. A test should pin the boundaries. With tickets exactly equal to the cost, the purchase goes through. With one ticket fewer, the icon fades and `UpButtonOn` refuses the purchase.